Some local variables in the ad component have names that say nothing. In the Facebook native ad loading code, the object registered for impressions is called `_gameObject`. In the AdMob native ad setup, the resolution string and its split parts are called `sss` and `ssss`. These names make the code hard to read and review. The wanted outcome is clear, descriptive names for these variables, with no change to runtime behaviour.

In the Facebook native ad path, a local picks `TargetGameObject` if it is set and falls back to `this.gameObject` otherwise. That local is then passed to `fb_NativeAd.RegisterGameObjectForImpression` together with the call-to-action buttons. Its name, `_gameObject`, reads like a field and hides its purpose, so I'll call it `impressionTarget`. In the AdMob native path, `sss` holds a resolution string that is always null right now, and `ssss` holds that string split on 'x'. I'll rename them to `resolution` and `resolutionParts`, and update every use: the debug print, the length check, and the comparison of index 4 against "2560" that chooses the 400x350 size over 340x300.

This is only a rename. It would be tempting to also delete the dead resolution logic, since `resolution` is always null, the parts array is always null, and the larger size can never be chosen. I'll leave that logic alone. The null value may be a placeholder for a platform call, and changing it would change behaviour in a change meant to be purely about readability. All the renamed variables are locals, so nothing outside these methods needs to change. There is no behaviour to test beyond confirming the file still compiles. Impression registration and the ad size chosen, which is 340x300 as things stand, should stay exactly as they are.